Several gameplay bugs need fixing. Throwing a ball mixes screen pixels with world positions, so a tap sends the ball the wrong way and almost always at a clamped force. Scoring gives no success sound. Camera shake pulls the camera toward the world origin instead of its own position. The sound manager breaks on an empty clip slot. A saved record of 4, 7, 2 loads with a max high score of 10 instead of 7. Throws should aim at the tapped point, and saved data should load as written.

In Player.Thrown the tap is read straight from Input.mousePosition, which is in screen pixels, and then subtracted from transform.position, which is in world units. The direction therefore points at a huge far-away spot. The force converts that mixed difference with ScreenToWorldPoint, which makes no sense. I'll turn the mouse position into a world point, once for x and once for y, then take the direction and the distance times 75 from that same world vector. The existing 100..500 clamp stays. The throw test should stop accepting any force in range and pin the exact value instead. Its comment notes that the tap at 800,1400 lands 5.95 units from the player, so the expected force of about 446 falls inside the clamp and the assertion on magnitude really checks the distance-times-75 rule. The direction components should match the normalized world-space offset.

CameraShake sets the camera to the raw jitter with only the original z, so every shake snaps the camera near the origin. The jitter belongs on top of originalCamPos.x and .y. The sound manager apparently chokes on a null entry in AudioClips. A null slot should be passed over so "click" still plays, and the muted, unknown and negative cases still print nothing.

Scoring should play the "successful" sound along with the particles, and the scoring test should assert that. For saved data, writing 4, 7, 2 currently comes back with max high score 10, both in GameData and in the rewritten record. Something in the load or start path lifts or overwrites the max; it probably needs a look in the data manager. The test should expect 4, 7, 2 unchanged in both places.